The time interval and distance interval fields in this Android fragment misbehave when they are empty or hold text that is not a number, because reading them relies on a strict parse. Reading either property should never fail on bad input: an empty, missing or unparseable field should read as 0, the same way the epochs field already falls back to a default.

Right now the TimeInterval and DistanceInterval getters pass the EditText contents straight to ValueParseMethods.DoubleParse, and the text may be null when the view isn't inflated. I'd need to check DoubleParse to be sure, but a strict parse like that probably throws on empty, null or malformed text. That could happen whenever the user clears a field or types something odd, and it would surface wherever these properties are read. The Epoches getter beside them already uses IntTryParse with a fallback, so the fix is to follow that pattern with ValueParseMethods.DoubleTryParse and return 0 when parsing fails. I coalesce a null Text to string.Empty before calling it, since I'm not sure DoubleTryParse accepts null.

I chose 0 rather than 1, which Epoches uses, because the intervals are doubles and 0 is the natural "not set" value. Unlike Epoches, I don't reject non-positive results, so a typed negative still comes back unchanged. The setters stay as they are. A test should check that null, empty and non-numeric text all read as 0, and that a valid value such as "2.5" round-trips through the setter and getter.